In the match detail grid, the data fetched by MatchingManager is documented as filling in the fixed column count and the source row values. Today these are passed as `ref`, which suggests the manager reads the caller's values. The call contract should make clear that they are pure outputs, so callers need not pre-initialize them and nobody mistakes them for inputs.

Right now the grid-loading code calls either MatchingManager.GetMatchDetails or MatchingManager.GetChoiceRowsForSourceEntity, depending on isBucketRowGrid. It passes _fixedColumnCount, and for match details also _sourceRowValues, by `ref`. The comment above the call only says that loading the entity combo or list fills the entity fields, yet these too are meant as results and not inputs. `ref` hides that. It lets the manager depend on whatever the form last stored, and it forces anyone else calling these methods to initialize the variables first. Switching to `out` makes the compiler require the manager to assign them on every path, and it documents intent at the call site.

The signatures in MatchingManager have to change to `out` in the same step. Every other caller of those two methods probably needs updating too, and that still needs checking. I also have to check that neither method body reads the incoming values. If one does, that logic has to move out. A test should confirm that after loading, the grid's fixed-column count and source row values match what each method computes, whatever the fields held before.